When leaving car paint mode, the texture baked onto the body material during painting is never released. The body material simply goes back to the original texture, so each paint session leaks a texture. Leaving paint mode should free that baked texture and still restore the original one.

Right now ExitPaintingCar in PaintCar removes the brushes and assigns originalTex back to bodyMaterial.mainTexture. Whatever texture was on the material before that is dropped without being destroyed. That texture is probably the baked result from the painter, so it lingers until something else unloads it. The fix is to destroy bodyMaterial.mainTexture before reassigning it. I need a guard for the case where the material already holds originalTex, because destroying that would break the restore and the later Assert.Same on the body's texture. Comparing against originalTex is enough for that. I chose Destroy over DestroyImmediate because this runs as ordinary gameplay.

In the Issue4Tests case that calls LoadLastSavedTexture and then PaintBack, the test should grab painter.baseMaterial.mainTexture beforehand. That assumes baseMaterial is the same material passed as bodyMaterial, which I still need to confirm. Destroy is deferred, so the test has to advance frames before checking that the captured reference compares equal to null through Unity's overloaded equality. It should also check that the body ends up with originalTex again.